The profile code's using directives need tidying. Several files pull in namespaces they never use, and the `Resources` alias for `SDResourceProvider` sits at file level. We want each file's imports to reflect what it uses and the alias scoped consistently, so the code stays clean and warning-free.

Right now the `Cleaner` class file declares `using Resources = BRINENOR.Updater.CommonLibrary.Resources.SDResourceProvider;` at file scope, in the middle of the other top-level usings. `AllUserProfileCleaner` does the same. I want the alias inside the `BRINENOR.Updater.CommonLibrary.Profile` namespace block in both files. That is the placement our style tooling probably prefers, and it keeps the alias next to the code that uses it. Inside the namespace, `Resources` still resolves to the same `SDResourceProvider` type, so calls like `Resources.X` in `Cleaner` should behave exactly as before. One thing still needs a check: no type named `Resources` may be visible from within the namespace that would now take priority or make the name ambiguous.

Along with that, I'm removing stale imports across the library: `SDWindowsUpdate`, `Enums`, `Profile.Profile`, `Functions` and `CustomException` where nothing references them. A clean build with no new errors is the test. Existing cleaner tests should pass unchanged, since behaviour doesn't move.